The samples site shows each demo's source, but nothing in the code says which part is the Graphics Mill usage a reader should look at. The core methods in the demo pages and handlers should be marked consistently, so the interesting code can be picked out and shown on its own.

In the metadata demo page, two blocks carry the actual library usage. One starts with the method whose summary says it builds raw HTML for the literal from reader values. The other starts with the XMP extraction, which clears the tree on any parsing failure. Around them sit plumbing such as AddExifIptcDataTableHeader and the row-adding helpers, and the recursive XMP node builder further down. The handlers are similar: each has one overridden method, such as Watermark, ConvertCmykToRgb, crop or combine, that holds the demo logic, though in the channel handler the block also takes in the method after it that returns the channel splitter.

I'll wrap each of these blocks in a region named exactly "Code snippet". Regions don't change compiled behaviour. The identical name probably gives the source viewer a string to search for, rather than each demo using its own marker. The two regions in this file must not nest, and every opening marker needs its matching end so the file still compiles. Any extraction test should find exactly two snippets here and one per handler.